This class carries a lot of small code noise that makes it harder to read and sets off analyzer and compiler warnings. The status-string builders guard values that can never be null. An attribute message is written as an interpolated string with nothing to interpolate. One spot uses a long type alias where the keyword is the norm. The port-description lookup has a vague loop variable and an extra nested block. I want these cleaned up so the code reads cleanly and builds quietly. The status text, the reflection results and the obsolete warning must stay exactly the same.

Right now `ToStatusStringShort` and `ToStatusString` build their text with a `StringBuilder`, and every `Append` of padding is written as `new string(' ', n) ?? ""`. A `new` expression never yields null, so the fallback is dead code and analyzers flag it. The first `Append` in `ToStatusStringShort` also puts `?? ""` after `Kits.ConcatenateAndAlignStrings(...)`. I can't vouch that this helper never returns null without looking at it. But `StringBuilder.Append(string)` with a null argument appends nothing, so the output is the same either way, and dropping that fallback is safe too.

The `Obsolete` attribute on `WaitEnable` uses `$"..."` with no holes. Whether an interpolated constant is even allowed as an attribute argument depends on the language version. Depending on the compiler it is either a needless construct or a build problem. A plain literal carries the same message and works everywhere, and the obsolete warning callers see stays the same. In the port-array wiring code, `method.Invoke(this, new System.Object[] {arrayInputPort})` becomes `new object[]`. That is the same type written the usual way.

`GetPortDescription` loops over the component's public fields with a variable called `subMemberOne`. It compares each field's value to the port by reference, and on a match it returns the first `Description` attribute. The body sits inside a stray brace block. I'll rename the variable to `field`, which says what it is, and flatten the block. Control flow stays as it is. The first matching field with a `Description` still returns its attribute. A matching field with no attribute still lets the outer loop go on, and whatever the method returns after the loop is untouched. I'm choosing this over a LINQ rewrite with `FirstOrDefault`. A LINQ version would be shorter, but it could easily change the "keep searching after a match with no attribute" behavior, and this is meant to be a cleanup that changes no behavior.

The same kind of tidying belongs in nearby code. In the container, the `(object)` casts before the port casts in the test read/write helpers go, and so does an unused `connectKeyStr` in the regex helpers, whose `match1` becomes `match`. A `$"Container"` without holes becomes a plain string. In the logging setup, the explicit `(Layout)` casts on the log directory go, along with the `NLog.Layouts` using they needed. I still need to check that assigning a string there still compiles through NLog's implicit conversion. In the stamp factory, a temporary local is dropped in favor of a direct return. I should also scan for other `?? ""` uses on non-null expressions so the pattern doesn't survive elsewhere.

For tests, I want the output of both status-string methods checked character for character on a component with a few input and output ports. That includes the two-space and eight-space padding and the `\r\n` separators, so any slip in the cleanup shows up. `GetPortDescription` needs three cases: a field that has a `Description`, a matching field without one, and a port that belongs to no field. Each should give the same result as before. Finally, the build should have no new warnings and should still report the obsolete message for `WaitEnable`.